When a parent or child application has already been found and the user then types a different application number over it, the number is ignored and the old application stays linked. The typed number should pick out that other application, or report that none exists.

Today the loop over ParentApplication and ChildApplication skips an application whenever its ProjectApplicationKey is above 1 or its ApplicationNumber is empty. Once an application has been loaded it keeps its key. A new number typed over it therefore never reaches Load, and the stale key wins. Simply dropping the key test is not enough, because Load would probably still work from the key. I keep the empty-number skip. For a keyed application, I read the stored applicationnumber for that key from the projectapplication table. If it equals the typed number, nothing has changed and I skip as before. Otherwise I save the typed number, Clear the application, put the number back, and let Load find it by number. The existing no-data error then reports an unknown number.

One edge case is a key whose row is gone, so the scalar is not a string. That falls through to the reload path. The comparison is exact and case-sensitive, so a number that differs only in case gets reloaded. That is probably harmless. Tests should cover three cases: an unchanged number keeps the same application, a changed number links the other application, and a changed number that does not exist fails with error 2013.